The settings setters in the order-flow renderer, and in several other chart renderers and drawing tools, are full of casts that add nothing: color setting values cast to Color, font values cast to Font, nulls cast to string, Pen, StringFormat or Font, and new items cast to SettingItem. They make already dense code harder to read and review, and they hide where a real conversion happens. I want these redundant casts gone, with every setting applied, every argument passed and every overload chosen exactly as today.

In the Settings setter of the order-flow renderer, each color option is read with a type pattern. For example, the item named by LS272 is matched as a SettingItemColor, and its Value is then cast to Color before it goes into LastLineColor.Color. The bid and ask lines, the monochrome and bichrome colors and the five heatmap colors all follow the same shape. The pattern match already guarantees the item type. If SettingItemColor.Value is typed as Color, and that is probably the case given how it is used, the cast does nothing. I will confirm the declared type before relying on that. If Value turns out to be object, dropping the cast is a compile error, not a silent change, so the compiler backs me up.

The same noise appears elsewhere, and fixing only this one setter would leave the style inconsistent. The bar statistic renderer casts volumeItem.Value and tradesItem.Value to Color. The Elliott wave, XABCD and text drawing tools cast SettingItemFont.Value to Font. The crosshair renderer casts Instance.Time to double, upcasts new SettingItemColor and SettingItemBoolean objects to SettingItem, casts the list to IList<SettingItem>, and casts a brush Color to System.Drawing.Color. A line renderer casts Line.Width to float for a Pen. The trading panel passes nulls cast to string, Pen, StringFormat and Font to DrawRoundedRectangle.

I am removing casts rather than adding typed helper accessors, because the types are already right. A helper would just wrap one property read in another name.

The risky cases are the null and numeric ones. A bare null can make overload resolution ambiguous, or make it pick a different overload. I need to check that loc._ and DrawRoundedRectangle each have a single applicable overload for those argument positions. For GetScreenX, the cast is only redundant if Time is already a double. I need to check that too, because a DateTime there would fail to compile and a different numeric type could pick another overload. For the Pen width, an int or float Width converts implicitly to float, so the same constructor is used. The brush Color passed to SettingItemColor has to already be a System.Drawing.Color, or the cast was doing real work.

Runtime behaviour should not change at all. A test should pin that down by building the order-flow settings with known colors for every named item, assigning them, and checking that LastLineColor, BidLineColor, AskLineColor, the monochrome and bichrome colors and HeatmapColor1 through HeatmapColor5 hold those exact values. It should also check that an item of the wrong type under one of those names still leaves the current color untouched. A similar round-trip for fonts in the drawing tools would cover the other setters.